When the analyzer parses DBMS_XPLAN text output, the plan tree it builds is wrong. Steps whose Id is marked with an asterisk, meaning they have predicates, are silently dropped. Every remaining step is reported at depth 0, so the hierarchy is flat. Costs written as "12 (0)" with the CPU percentage do not come through as the number. The parsed tree should include every step, nest steps to match the indentation, and report the numeric cost, because later plan analysis depends on all three.

The node regex in ExecutionPlanAnalyzer expects optional whitespace and then digits right after the opening pipe. A row like "|*  2 |" therefore fails to match, and the loop skips it as if it were a header or predicate line. Those are often the most interesting steps. The op group also sits behind a greedy \s*, so the regex eats the indentation before capture. CountLeadingSpaces on rawOp then always sees zero, and dividing by 3 always gives depth 0. On top of that, rawOp gets trimmed anyway.

To fix this, I allow an optional asterisk with surrounding whitespace before the id. I also start the op capture immediately after the pipe, so the indentation survives. DBMS_XPLAN puts one separator space after the pipe and then one extra space per nesting level, so depth is leading spaces minus one. I clamp it with Math.Max at 0 in case a row has no separator space. I stop trimming rawOp before ParseOperation, so I need to check that ParseOperation trims or tolerates the leading whitespace itself; otherwise operation names will carry spaces. For cost, the cell reads "12 (0)". I take the part before the first '(' and let ParseLong handle the surrounding whitespace; ParseLong probably trims, but that needs confirming.

Tests should use a real DBMS_XPLAN sample. They need an asterisked row at a nested level, which must appear in AllNodes with the right Id. Depths should come out as 0, 1, 2 following the indentation. Cost should parse as the number before the parenthesis. A cost cell without a percentage should still parse.